Once an enemy such as Raditz has died from a hazard, the player can still walk up and attack the corpse. The kill tally should count that enemy exactly once, so post-death hits must neither add kills nor disturb the death state.

The hazard test currently checks that Raditz's death pays out between 10 and 20 coins, that Library.TotalCoins matches Library.Coins, that its CapsuleCollider2D is disabled, and that the animator reaches "Dead". Nothing covers what happens when the player then hits the body. The player's damage path, driven by the "Damages" message after pressing J, probably does not go through that collider, so a dead enemy could be hit again and counted again in Library.Totalkill. I want the count kept to one kill per enemy, probably by checking the enemy's dead state on the damage side. Relying on the disabled collider alone looks fragile for that reason.

The test should place the player one unit to the left of Raditz, step the engine, press J, and send "Damages". It should then assert that Totalkill is 1 and that the "Dead" state and "Critical" text still hold. In the enemy tests, I also want to pin down that Bido's attacks, started with StartAttacks(5), bring Health from 960 to 900 through "HandledDamage".